On first launch, with no saved reading speed, the speed label shows "F" even though the slider sits at the default of 1. At that point readingSpeed is still 0. The label and readingSpeed should start at the default and show "S", so a new user sees a correct, consistent speed.

In Start, when PlayerPrefs has no "ReadingSpeed" key, only readSpeedSlider.value is set to the default of 1. readingSpeed stays 0 until the slider's change event copies the value across. DisplayReadingSpeed(readingSpeed) is then called with 0, which is below the "S" range, so the label reads "F". Relying on the slider callback is fragile. In the code builder the slider is created with a starting value of 1f, so setting it to 1 again probably raises no change event. Even if it does, the display call runs afterwards with whatever readingSpeed holds.

I'll make the else branch mirror the saved branch: assign readingSpeed from GetFloat with a default of 1f, then push it into the slider. I'll also update the comments. A test should start with no saved key and check that readingSpeed is 1, the slider is 1 and the label shows "S". A saved value should still load as before.